An NPC that gets deactivated and then reactivated, for example when hidden during a scene and shown again, should still receive side quests started for it afterwards. The quest must attach to that same NPC instance so the NPC and the running quest stay in sync. A regression test should lock this in.

The only code I am touching is this test file, so I am adding a regression test and not a fix. The worry is that toggling an NPC's GameObject off and on disturbs whatever registry QuestController.GetNPC looks up. It might drop the entry or re-register it, so a later StartEventSideQuest for "IRA" attaches the quest to a stale or missing NPC. I probably still need to check how NPCs register and unregister on enable and disable.

The test builds the station, fetches IRA through QuestController.GetNPC, deactivates and reactivates its gameObject, then starts a side quest via NpcQuestData with the existing Quest helper. It should pin down identity and not just count. The single running quest's Npc must be the same IRA instance, and IRA's Quest must be that same running quest object. Assert.Same captures both directions of the link.